The routine that seeds the cookie whitelist names the bundled seed list's path `messagesPath`. That name suggests a messages file and misleads anyone reading the copy logic. The variable should be named after the file it actually refers to, and behaviour should stay the same.

This code builds the path to CookieWhitelist.txt in the application folder and stores it in `messagesPath`. It then gets the target from `Generic.GetCookieWhitelistPath()`. If the application folder exists and that seed file is present, it copies the seed over the target with overwrite set to true. If the folder exists but the seed file is missing, it goes to the else branch, which per the comment creates an empty file. The name `messagesPath` has nothing to do with messages and is probably a leftover from similar code elsewhere. Next to `path` and `folder`, it makes it hard to see which file is the source and which is the destination.

I am renaming it to `seedListPath`, which matches the "seed list" wording already in the comment, and updating its uses in the existence check and the copy. Those are the only references in this block, so nothing else needs to change. Behaviour stays identical, so existing tests for seeding, such as copying when the seed exists and creating an empty file when it is missing, should pass unchanged.